The hand-written C# record types, such as ArcI3Violation, ArcI3FileAudit and ArcI3Receipt, are not recognised as F# records by F# code or by F#-aware tooling. They behave like records in C#, but F# reflection does not classify them that way. Record-based serialization, pretty-printing and pattern-based consumers therefore treat them as ordinary classes. They should be seen as records, as an F#-compiled record would be.

Right now these classes are sealed, most are marked Serializable, and most implement IEquatable, IStructuralEquatable and, in the Arc I3 case, IComparable and IStructuralComparable. Structurally they are records, but they carry no metadata that says so. F# decides whether a type is a record by checking for the CompilationMapping attribute with SourceConstructFlags.RecordType on the type. Without that attribute, FSharpType.IsRecord probably returns false, and anything built on it falls back to plain-object handling. That includes %A formatting and record-aware serializers.

The simplest fix is to put that attribute on each record-shaped class: ArcI3Violation, ArcI3FileAudit and ArcI3Receipt here, plus the matching types in the other assemblies. I write the attribute fully qualified with global:: so no local using or name clash matters. I'm not touching the equality or comparison code, because the attribute only adds metadata. Full record recognition probably also needs per-property CompilationMapping(Field, index) attributes so that FSharpType.GetRecordFields returns the fields in order. I still need to check whether these properties already have them. If they don't, IsRecord may succeed while field enumeration comes back empty or in the wrong order. A test should assert that FSharpType.IsRecord is true for each type and that the reported fields match the declared order.